When I close the editor with unsaved files and answer Yes to saving, a file that fails to save (for example, when I back out of the save dialog) should leave the editor open. I should not lose that work. It should behave exactly as if I had pressed Cancel.

Today ExitFSE asks about unsaved files. On Yes it calls SaveFile for each one in turn. On the first false result it sets enExit to enExitResults.NotSaved and returns. The comment states the intent: Cancel keeps the window, and a failed save stops the saving with NotSaved. But NotSaved is a separate result from Canceled, so OnClosing probably does not treat it as a reason to keep the window. The user can then lose the file they just failed to save.

I could teach OnClosing to handle NotSaved as well. The simpler fix is to report Canceled, which already carries the "keep the window" meaning, and to update the comment to match. I still need to check whether NotSaved is used anywhere else. If it is not, it becomes dead.

Files saved earlier in the loop stay saved, and the files after the failure are left untouched. That is acceptable, because the user can retry. A test should make the second of several saves fail. It should then assert that enExit is Canceled, that the first file is saved, and that the window stays open.